Every order-entry window configures its scrip and client search boxes differently, with different setup calls and different data sources. This one uses the store lists. All windows should use one consistent way, backed by the shared scrip and client databases, so the search boxes behave alike everywhere.

Today this bracket order window fills SBSymbol from NorenStores.Stores.ScripStore.SearchList and CBClient from ClientStore.GetList() through AddItems. It limits the symbol box with SetAllowedExchanges. When CBExchange changes, it calls ClearSelection and then SetSelectedExchange. Other windows do the same jobs through SetAutoCompleteSource, AssignItemsSource, SetDataSource, InItWindowType and similar. The search controls now share one surface, so I point both boxes at NorenStores.scripsDb and NorenStores.clientsDb. That way every window reads from the same source, not per-window lists that may differ.

I keep the call order the same. On an exchange change the box is reset first and then filtered, so a scrip from the old exchange does not stay selected. The initial filter with allowed_exchange still comes after SelectDefaultExchange. The filter call takes a list in the constructor and a single string in the handler. Both forms need to exist on the control, which still needs a look. Any other caller of the old method names probably needs the same update. A test should check three things: after an exchange switch the symbol box is empty and offers only that exchange; at startup only allowed_exchange is offered; and clients come from clientsDb.